Database-type checks across the reports and data classes name the Oracle and SQL Server cases inconsistently. This report class compares DBType against DataBaseTypeEnum.ORCL, while other classes use OracleDB, ORACLE_DB, OracleClient, CBSODP and similar names for the same idea. That makes the branches hard to trust and to search for, and any name that doesn't match the enum's real member either fails to build or never matches the configured type. I want every Oracle check to use the single canonical ORACLE name (and SQLSERVER / MSACCESS for the others), with the SQL itself left as it is.

This report class picks SQL by database type in three places. The balance-book report checks DBType once to name a work table and again to decide between CREATE TABLE ... AS SELECT and the SELECT INTO form. Further down, a second report tests DBType in an ElseIf after a branch that uses isnull and Money casts, so that first branch is probably the SQL Server one. All three Oracle checks compare against DataBaseTypeEnum.ORCL.

The problem is the name, not the SQL. Other classes make the same comparison against OracleDB, DATABASE_TYPE_ORACLE, ORACLE_DB, OracleClient, CBSODP and ORACLEDB. SQL Server appears as DATABASE_TYPE_SQLSERVER, SQL_SERVER_DB, SqlClient, CBSSqlClient and SQLDB, and Access appears as OleDbAccess. The canonical members are ORACLE, SQLSERVER and MSACCESS. A reference to a name the enum doesn't define breaks the build. If an older alias exists with a different value, it could quietly send Oracle users down the SQL Server path, with T-SQL such as SELECT INTO or # temp tables that Oracle rejects. I haven't confirmed which of these happens for ORCL, so I'll check the enum before I rely on either.

I could add aliases to the enum so that ORCL and the other old names still compile. VB allows several members with the same value. But that keeps the spread of spellings, which is exactly what makes these branches hard to grep and review. Pointing every check at ORACLE gives one name to search for and one value to match against the configured type. In this file the job is just replacing ORCL with ORACLE in the three conditions. The queries, the table-name scheme using the time, a random 0 to 999 and the terminal id, and the drop-if-exists handling all stay as they are. I'll also search the rest of the file for any other ORCL, since I only know of these three for certain.

The ElseIf order matters. In the third place the Oracle test comes after another branch, so renaming it doesn't change which branch runs for SQL Server. For Oracle it only matters that ORACLE is the value DBType actually holds when connected to Oracle, which I need to confirm where DBType is set. Anything that isn't ORACLE keeps falling to the other branches as before. For the first two checks that means the SELECT INTO / Balances form, so the rename must not turn a previously working path into a dead one.

The same rename has to happen everywhere the old names appear. That covers dPRTProcess, dCashWithdrawalRequest, dIntRatePickSlab, dInsuranceType, ClsReport2, dTDSExemption, dCities and the purpose-description lookup, plus any other class that uses the old spellings. Once all the callers are moved, the enum should probably expose only the canonical members, so nothing can drift back. A project-wide search for each old name should come back empty before I consider the work done.

A test should set DBType to ORACLE and check that the balance-book report builds the CREATE TABLE AS SELECT statement against a non-# table name. It should also check that the later report takes the negative-closing-balance Oracle query. With DBType set to SQLSERVER, the same calls should produce the SELECT INTO and isnull/Money statements unchanged. A build-level check that no old enum names remain is the cheapest guard against the mismatch coming back.